The modified flag of our string list helper is wrong in two ways. Removing a line does not mark the list as changed, but copying its lines out to an array does. Also, filling or replacing the list from itself (or from a live view of it) either never ends or loses the content. The flag should be set only by real changes, and self-assignment should give correct content.

Today the remove-by-value path returns `_strList.Remove(item)` directly, so a removed line never sets `_bModified`. Its comment even says this. `CopyTo` only reads the list into the caller's array, yet it sets `_bModified = true`. I'll set the flag in Remove only when `Remove` returns true, so a miss or a null still leaves it untouched. I'll drop the flag from `CopyTo`. Its exceptions for a null array, a negative index or too little room stay as they are, and I'll update the Remove comment to match.

The two fill paths break when the source is this same list. The indexer-based append loop reads `value.Count` on every pass. If `value` aliases us, each `Add` makes the count grow, so the loop never ends. I'll read the count once before the loop. The replacing path clears `_strList` first and then enumerates `value`. With an alias, that leaves the list empty. I'll snapshot `value` into a new `List<string>` before clearing. Tests should cover: appending a list to itself doubles it, assigning a list to itself keeps it unchanged, Remove on a present line sets the flag while a missing line does not, and `CopyTo` leaves the flag clear.